Fish behave oddly in two ways. When a fish looks for company, it can match itself, and it can act on every visible fish of its type: it starts or joins one group after another, so one search can leave it tangled in several groups. Its swim/idle animation blend also eases at a rate that ignores how often the fish actually updates. Each search should put a fish in at most one group, and the blend should ease at a steady rate however often the fish updates.

In FindGroupBigDistance, once the MakeGroups, no-group, non-corridor and 3% checks pass, the loop walks the visible list `used`. For each entry that is a Fish of exactly the same type, it either starts a group with this fish or calls fish.Group.AddLivingEntity(this). Two things go wrong. Nothing excludes this fish, so it can probably match itself if it appears in its own visible list. The loop also never stops, so every matching fish acts on this one and it can be started or added several times in one pass. The fix is to skip `fish != this` and to break after the first match. The doc comment should then say "the first other visible fish". Choosing the nearest match instead would mean extra sorting that nothing here asks for, so I keep the first one in list order. Group size is still not capped here.

The swim blend eases SwimSpeed toward its target at 5 per second, but it scales by Time.deltaTime. This block probably runs on its own update interval, and the surrounding code already has that interval as updateTime. When the block runs less often than every frame, Time.deltaTime makes the easing too slow, so I scale by updateTime instead. A test should check that one grouping pass adds this fish to exactly one group, never to a group with only itself, and that SwimSpeed reaches the same value at different update rates.